Creating a decoded-audio result names its optional arguments in PascalCase, and the truncation flag shares its name with the decoder's own `LooksTruncated` check, so call sites are confusing. Constructor arguments should follow normal camelCase naming, with every caller updated and behaviour unchanged.

Today `AnalysisDecoder` builds `DecodedAudio` results with named arguments `RetryAfter:` for the unknown afconvert failure and `LooksTruncated:` for the damaged-file case. This is probably a positional record whose parameters double as property names. The truncation call sits right below the `LooksTruncated(extension, seconds.Value, ...)` helper call, so one name refers both to a method and to a flag. I want `DecodedAudio` to take camelCase constructor parameters, `retryAfter` and `truncated`, while keeping its public property names if possible. Renaming the helper method instead would touch decoding logic for a purely cosmetic problem.

Only named-argument call sites break. Positional ones such as `new DecodedAudio(target, "afconvert", null)` keep working, but every other file that passes these names needs updating. A test should confirm that `retryAfter` still ends up as the retry delay and that `truncated: true` still sets the truncation property, with the message text unchanged.